In GalaxyTarget's predicted-position method, the local variables are named `vector` and `vector2`. Those names say nothing about what the values mean, so the prediction math is harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

IGalaxyTarget.GetPredictedPositionInfo starts from the transform's localToWorldMatrix. It multiplies `speed` by `relativeTime` to get an offset. It reads column 3 of the matrix, which is the translation, adds the offset with a w of zero, and writes the column back. `absoluteTime` is not used. The only problem is naming: `vector` is really the displacement over the relative time, and `vector2` is the matrix's translation column. I will rename them to `displacement` and `translation`.

I am deliberately not restructuring the method, for example by adding the offset to a position and rebuilding the matrix. A pure rename keeps rotation and scale in the upper 3x3 exactly as they are now, and it keeps w at 1 because the added component is 0. The renames stay local, so no callers change. A test should check that the predicted matrix's translation equals the current position plus `speed * relativeTime`, and that the other columns are unchanged.